Single-image projects opened in frmMain have no survey-location planner of their own. The only planner is tied to the multiple-image index-shape workflow, and it even builds its own frmIndexShape parent as it loads. Single-image users need a planner that works against frmMain, the form that owns their project.

Today frmPlanSurveyLocations belongs to the multi-image workflow. Its static _ParentForm field is initialised inline with new frmIndexShape(false). So whenever the class is first touched, it creates an index-shape form, even if nothing asked for one. That does not fit a planner driven from frmMain. Rather than branching the existing class on which parent opened it, I am making a separate single-image planner, frmSinglePlanSurveyLocations. Its _ParentForm is a frmMain, declared and left unassigned, so the caller sets it and no stray form is built during static initialisation.

Other files have to follow. This planner still needs its own partial holding the members the designer and its code rely on: the exit and grid handlers, drawCircles, the ID prompt, and the shapefile-type checks. frmMain has to open it and assign _ParentForm. Because _ParentForm is now null until that happens, a test should open the planner from frmMain and confirm that anything touching _ParentForm only runs after it has been set.